Text laid out in a book can be left-aligned, centered or justified, but there is no way to set it flush right. Right alignment is wanted for things like signatures, dates or epigraphs. Every line of a right-aligned paragraph should end at the right margin, including the last line of each paragraph and of the whole text. Justified text should still leave its closing lines unjustified.

Today, when the parser reports a paragraph start, the pending line's WorkingLineAlignment is set to Center if the paragraph is centered and to Left otherwise. The final line of the text gets the same treatment. Both rules were written when the only alignments were Left, Center and Justified, so they read as "anything but Center becomes Left". Once a Right value exists in ParagraphAlignment, these rules would turn the closing line of every right-aligned paragraph into a left-aligned one. I'm turning the logic around so that only Justified falls back to Left and every other alignment passes through unchanged. That keeps the "last line is never justified" intent without listing every alignment that is allowed through, and any future alignment is carried through by default.

PlaceWordsOnLine also needs a Right case in its switch. I'll shift each word's RectangleF.X by the free space the method already computes as w2, probably the line width minus the words' total width. The whole of it goes before the first word, while Center probably splits it. Word rectangles are set through the RectangleF setter, whose accessibility is changing elsewhere, so that still needs a check. Tests should cover a right-aligned paragraph whose lines, closing line included, end at the right edge. They should also check that a justified paragraph's last line is left-aligned and that centered output is unchanged.